The bulk export of rescued assets fails to build. It still wires its progress reporting to the old handler name, `OnCrawlProgress`, while the crawl path now uses `OnCrawlProgressReported`. Export progress should go through the same handler as crawling so the form compiles and reports progress consistently.

The export routine builds a `Progress(Of CrawlProgressInfo)` bound to `AddressOf OnCrawlProgress` and passes it to `_standardExporter.ExportAsync`. The crawl/scan path in the other part of `MainForm` now builds its progress with `AddressOf OnCrawlProgressReported`, alongside the renaming of the source modes to `OnlineUrl` and `OfflineFolder`. The likely cause is a handler rename that this call site missed, so it points at a name that probably no longer exists. I will bind to `OnCrawlProgressReported` and update the comment above the export call that names the handler, so the note about UI-thread callbacks stays accurate. I am not keeping an alias named `OnCrawlProgress`. Two names for one handler would invite the same drift again.

Nothing else in this block changes. `SetBusyState`, the cancellation token and `SetProgressValue(100)` after the await stay as they are. I still need to search the partial class for any other leftover reference to the old handler name, and check that the new handler's signature accepts `CrawlProgressInfo`. A test should confirm the project builds and that progress reported during an export reaches the UI through the shared handler.